The code that switches a layer's visibility and the code that rebuilds the picture and container menus are hard to follow. Almost every local is named num, num2, num3 and so on, and several values are copied into extra temporaries before a loop just to compare them. Readers have to trace each number to learn whether it is a layer index, a name length or a loop bound, and that slows down every fix in these areas. The goal is descriptive local names and simpler loop setup, with exactly the same behaviour in the UI.

The layer handler maps the incoming name to a value held in num. That value is 0 to 15 for a real layer, -1 for the localized "all on" entry, -2 for "all off", and int.MinValue for no match. The same num is then used to index GlobalFile.Layers, to compare against Feld.Layer and currentField.Layer, and to call ZoomedImage.SetLayer. In the menu builders, num holds the longest name length that drives the text box width, and num2 to num9 are loop counters and upper bounds. The container loops go further and copy the counter and bound into num5/num6 or num7/num8 on every pass before comparing them. Nothing is wrong with the results. The problem is only that the intent is hidden.

I am renaming rather than restructuring. The long chain of CompareString branches could become a loop over the 16 layers, and the two bulk loops could be merged. But that would change the order and number of ToString calls and how the code is laid out, and I want this step to be easy to review as behaviour-neutral. So num becomes layerIndex, the length accumulators become maxNameLength, and the counters become nameIndex, pictureIndex, measureIndex and containerIndex, with lastLayer, lastMeasured and lastContainer as bounds. I will also rename obj to item and array to labelParts where they appear, and text2 to containerLabel.

I have to keep the loop bounds exactly as they are. The bulk on/off loops still start at 1 and run while the index is at most Length - 1, so layer 0 stays untouched. Folding the constant start into the for initializer changes nothing. The do/while loops still run until the index passes 9998. The for(;;) loops still break when the index is greater than the bound, so the copies through extra temporaries can go. This code sits inside a checked block, and with the temporaries gone no arithmetic is added or removed, so overflow behaviour stays the same. In the container menu builder, num2 only seeded num4, so it disappears entirely.

Scoping needs care because C# rejects a local that shadows one in an enclosing scope. lastLayer appears in two sibling branches, -1 and -2. labelParts appears once in the else inside the while loop and once in the later block for Nr above 0. containerIndex and lastContainer live inside the currentPicture block in one method and at the checked level in the other. All of these are siblings or belong to different methods, so they should compile. I will still build the project to confirm.

Comments that name the variable have to follow the rename, notably the note about the current field's layer equalling num. Strings visible to the user or to the program must not change. That covers the text box names "txt" plus index+1 and "txtRenameContainer" plus the three-digit index, the "CntrV" file patterns, and the width of eight pixels per character of the longest name.

A test should pin the visible effects. Each of the 16 layer names must toggle only that layer. "All on" and "all off" must leave layer 0 alone. An unknown name must change nothing. Hiding a layer above 0 must prune fields on that layer from the selection and the property grid. The picture rename boxes must keep their names, text and width, with empty names still giving zero width. Insertion must be enabled once the first container bitmap is found. The container rename boxes must keep their names, labels and widths, including the case of a container that exists only as a .png.